Several `#region` labels in the `SCDS_Class` file start with a stray closing-brace character, and some have an extra space, so regions show up in the editor outline as "}声域/静态变量" and similar. The labels should read cleanly so the outline and code folding are easy to navigate.

In `SCDS_Class`, a handful of `#region` directives have a stray "}" right before the Chinese label: the static-variable region, the functions/methods region, and the nested regions around `PercentTageInfo`, `PersentWordInfo` and the struct-reading method. Several also have two spaces after `#region`. The compiler ignores region text, so builds are unaffected, but the brace ends up in the outline and folded-block captions. The brace is probably left over from an editing slip. Either way it is noise, and someone scanning the code could easily take it for a real brace.

The fix is to remove the "}" and bring the spacing down to a single space, keeping the Chinese wording exactly as it is. The matching `#endregion` lines are already clean and need no change. Nothing in the class bodies, fields or methods needs to change, and no behaviour depends on these labels. I don't need a test. A build plus a quick look at the outline confirms the result.